The clans feature has two behaviours that no test covers. First, after a player joins a clan and a team challenge is running, the Pack tab should list the clan's members and the Rank tab should list the competing clans. Second, opening a closed (private) clan's card from search should show its tutorial the first time only, not on later openings. Both need regression coverage so later changes to the clan screens cannot quietly break them.

The existing tests in this class start a session from `clansOpen()` data, drive it with `StartTests.run` tap and type commands, and assert on the text dump from `session.Show()`. The mail test already follows that pattern, so I'll add two more facts in the same style rather than reach into the game objects. For the Pack and Rank tabs I need a believable path into a clan with a challenge running. I join through the list, close the dialog, open chat, and ask for lives, which probably brings up a tutorial I dismiss. Then I switch tabs and check the element paths under `PackPanel/EventBoard/Board` and `RankPanel/EventBoard/Board`. I expect a member named Ines, and clans named Lion Pride and Zebra Herd. Those names have to match what `clansOpen()` seeds, which I still need to check.

For the private clan I search for "Zebra" on the next tab, open the result, and expect the `[PackTutorialPrivate]` marker. Then I continue, close the info, and reopen the card. At that point the test should pin down two things: the card still shows `ClanPack/ClanName: Zebra Herd`, and the tutorial marker is gone. Checking both matters, because a blank screen would also pass the "marker gone" check. Each test ends with "quit" so the session shuts down cleanly.